The Cases item on the billing form's toolbar does nothing useful today. The document-picking code exists, but the toolbar button never reaches it, and it loads the picker through a call the picker no longer offers. Clicking Cases should open the document picker with the current documents preselected, then save the picked documents. With one result selected, its documents are replaced. With several selected, the documents are added to each. With nothing selected, nothing happens.

Right now the document flow sits in a private parameterless `SaveDocuments`. It reads `OrderData.SelectedIds` and returns early when nothing is selected. It shows a splash and opens a `DocumentPickerForm` through `LoadDocumentsAsync`. The toolbar's Cases item expects a `DevExpress.XtraBars` click handler named `OnCasesClick`. So I turn this method into that handler, `protected async void OnCasesClick(object sender, ItemClickEventArgs e)`. It is protected rather than private, probably so the bar-item wiring on a related form can reach it. That is simpler than adding a separate handler that forwards to the old method.

The picker now loads through `LoadDataByIds`, the same call the helper in LIS.Express uses. I cast `saveState.DocumentIds` to `IEnumerable<int>` to pick the id-based overload explicitly. I still need to look at how that overload set resolves.

The save state needs its own type. `ResultSaveState` carries the selected rows, the picked document ids, the test ids and the `ResultServices` instance into the background save. The single-versus-many rule matches `LinkDocument` for transactions. `SaveSingleRow` replaces through `UpdateDocuments` for the first row's id. `SaveRows` adds through `AddDocuments` across all test ids and leaves already attached documents in place. `MatchesSingleRow` and `ResultItemContext.MatchesRow` compare rows by `Id`. `MatchesSingleRow` calls `Rows.First()`, which throws on an empty list, so it relies on the empty-selection guard returning first.

Tests should cover four things:
- An empty selection calls no service.
- One selected result gets its document set replaced.
- Several results only gain documents.
- The splash is closed before the modal picker opens.